The dependency property field backing `FragmentFullModel` on `Upload` is still named after RVT fragments, while it registers and serves `FragmentFullModel`. The mismatch misleads anyone reading or binding the control. The field should follow the WPF convention of the property name plus "Property", with no change in behaviour.

On `Upload`, the static field `FragmentRVTProperty` registers a dependency property called "FragmentFullModel" of type `List<FragmentFullModel>`. The CLR wrapper `FragmentFullModel` reads and writes through that field. WPF tooling and people reading the code expect the field to be named `<Name>Property`. The old RVT name is probably left over from before the concept was renamed, and it makes the field look like a separate property. I'll rename the field to `FragmentFullModelProperty` and update both accessors in the wrapper. The registered name string, the type and the default metadata stay exactly as they are, so XAML bindings keep working.

The other option is to leave the field alone and just add a comment, but that keeps the convention broken. One catch is that the field is public static, so any C# code that refers to `Upload.FragmentRVTProperty` would stop compiling. Only this file changes, so I'll still search the project for references before renaming. A test could check that `Upload.FragmentFullModelProperty.Name` is "FragmentFullModel" and that setting the wrapper round-trips a list.